The movement tests' map-opening helper fakes the map's show-clip events by sending them to the map object by hand. That skips the real animation path. Opening the map in these tests should instead let the real show clip play out, so the tests exercise what the game actually does.

Right now OpenMap presses M, then sends "OnStartMapShow" and "OnMapShown" to MapBehaviour.Instance through SendMessage and steps the engine once. That imitates what the show clip would raise. It was needed while no animator drove the map in the test world. The sibling map and mail tests are dropping the same kind of hand-sent clip events and now wait on real state instead. So I'm bringing this helper in line with them, and it then tests the actual clip timing instead of my guess at it.

After pressing M, I'll run frames with Scenes.RunUntil until MapBehaviour.IsOpen is true and MapBehaviour.IsTransistioning is false, with a 60-frame limit, and assert that it succeeds. If the clip never raises its events, the helper fails loudly instead of hanging. The odd spelling of IsTransistioning is the property's real name, so I use it as is. Callers of OpenMap rely on the show having ended before they move the cursor, and waiting on the transition flag guarantees that.